At startup, the app preloads the GPU libtorch runtime with its own version and usability check, which duplicates the inventory's logic. That check ignores whether the TorchSharp-required DLL is present. Preload should judge usability exactly as the inventory does, so the two cannot disagree.

Today App's Preload calls TryGetUsableVersion and then rebuilds the comparison against BuildLibtorchPackVersion by hand. The rule is: usable if a version exists and either the expected version is blank or Matches succeeds. This copies IsUsableOnDisk, which is private in LibtorchRuntimeInventory. Preload also skips the stricter TryGetVersionUsableForTorchSharp, which additionally requires TorchSharpRequiredDll on disk. It currently catches a missing DLL only through the NativeLibrary.TryLoad that follows.

Rather than keep a second copy of the logic, I'm making TryGetVersionUsableForTorchSharp and IsUsableOnDisk internal, so App can compose them directly. Their bodies don't change. Widening them only to internal keeps the public surface the same. One edge case is BuildLibtorchPackVersion being null: the caller passes it with a null-forgiving operator, and IsUsableOnDisk treats it through string.IsNullOrWhiteSpace, so it likely counts as "no expected version". A test should pin down a few cases: a matching version with the DLL present is usable; a missing DLL is rejected; a mismatched version is rejected; and a blank expected version accepts any installed version.